Opening the 商品加工转换单 (bill_161) crashes during initialization when the configured "message" for that bill is missing or shorter than two characters. The bill title should still build, using at most the message's first two characters, so the form opens with a short or empty setting.

In ue_initializtion, the title is built from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0,2). The lookup falls back to an empty string, and Substring(0,2) throws on any string shorter than two characters. So a missing or one-character message setting stops the bill from initializing. The fix is to take up to two characters instead of exactly two. I could guard with a length check or clamp the length with Math.Min, but taking the first two characters with LINQ's Take(2) and building a new string handles empty, one-character and longer values in a single expression, with no branching. The default of "" probably keeps the value non-null, but I should confirm GetSystemConfig never returns null. That call would still throw on null.

The file must import System.Linq for Take, and I need to check that it does. I'll also update the comment so it describes the new behaviour. A test should fix the title for messages of zero, one, two and more characters, with the longer message cut to its first two characters.